Two problems in the building scene. When the player loses, the background source switches to the static-noise clip but stays silent, and after a restart the music clip is set back yet stays silent too. Buying a piece also takes one from the stock even when no piece gets placed, for example while another piece is still held. Both sounds should actually play, and stock should drop only when a piece appears.

In the lose branch and the restore branch, the code resets pitch and assigns a new clip to backgroundAudioSource, but nothing starts playback. In Unity, assigning a clip probably stops the source, so the swap leaves it silent. For the static noise I call Play() outright, because it must start right after the swap. For the music I call Play() only when the source is not already playing, so that a run of this branch while the music is already going does not restart it from the top. A test should check both the clip name and isPlaying after losing and again after the restart.

In the buy path, the count in amountOfObjects is decremented and BuildingMenu.bm.UpdateText refreshed as soon as the stock check passes. Only after that does the code reach Physics.Raycast and Instantiate, and probably some other guards such as a piece already being held. So any early exit or missed raycast still costs a piece. I keep the up-front check that shows "You're out of this object!" when the count is zero or below, and move the decrement and text update to directly after Instantiate succeeds. A test should buy a Dice while one is still held and assert that the count shown does not change.